The bike scripts produce compiler warnings and carry redundant code: values that are assigned but never read, repeated component lookups, and a doubled transform access. I want this noise cleaned up without changing gameplay, so that real warnings stand out and the crash and boost paths stay easy to read.

In the opponent script, the crash handler calls GetComponent<Rigidbody2D>() twice, once to set isKinematic and once more through a local to zero the velocity. The class already keeps a body field that the boost coroutine uses for AddForce, so I can set isKinematic and velocity on body directly. First I need to confirm that body is assigned to this same Rigidbody2D before the crash path can run. If it is not, the lookup has to stay. The regenerate routine writes transform.transform.rotation, which is the same object as transform, so that simplifies safely. The boost loop sets Isbooster = true on every tick where the back ray hits something. That field is probably never read, which is where the warning comes from. Before I drop the assignment, I have to search the project to make sure nothing else reads it.

The player bike script has the same crash and boost code, so it gets the same two edits. While I'm at it I'll clear the matching warnings in the other scripts: the unused n_dir in PolyGenerator, the unused Board local in createcubes, the unused mes field in RCollisionTester, and the CollisionConverter that is fetched again after already being stored in cv. Nothing here should change behaviour. A quick check is that a crash still freezes the 2D body and hands physics to the 3D collider, and that boost still pushes the bike.